The Menu → Status screen should list each of the player's three characters on its own row, showing that character's stats: name, HP and so on. Tapping a row should open the Info screen for that character. The screen needs to work and needs a test that guards it, because players use it to inspect and pick characters.

The test class already drives the game through scripted commands such as "send", "frames" and "wait". It then asserts on SYSceneManager's nowLayerIndex and on label text through the Label helper. This flow reaches Status from the top menu through TopUserInfoUI OnMenuClick and PopupMenuUI_1 OnStatusClick. The Status layer builds one ItemStatusInfoUI row per entry in CharacterInfo.getCharacterList(), under tranList. Each row gets a CharacterUIInfo and a spine model placed on the tk2d layer. The test should confirm that the layer index becomes Layer_Index.Status and that the rows under the "StatusUI" object come out in order as CHARA0001, CHARA0002 and CHARA0003.

The test should also pin down one row's content. Row 1 should read "Priest" with HP "90", which shows that SetCharacterInfo fills the labels from that character's data and not from a default. Next it sends OnCharacterInfoClick to ItemStatusInfoUI. Because "send" probably hits the first matching object, I expect the Info layer to open on the first character, and the test checks "Thief" in charaInfo/labelCharaName. That order dependence is worth keeping in mind if the test ever breaks.